When a rectangle is resized, for example by dragging its size handle, hit-testing still uses its old bounds, so clicks in the newly covered area miss it. After its position or size changes, a hit test should find the rectangle anywhere in its new area.

The X, Y, Width and Height setters call SetProperty with no invalidation mode. Whatever that default does, it probably does not reach the geometry that AnimatorProjector.HitTest relies on once that geometry has been computed. So after a resize the rectangle still answers only for its old area. I could special-case the Size setter, or have hit-testing recompute geometry on every call. But Size presumably writes through Width and Height, and moves go through X and Y. Passing InvalidateMode.All in those four setters covers resizing, moving and direct edits at the one point where the geometry actually changes. It also leaves hit-testing free to reuse what it has computed.

The test has to pin down the stale case, not just a first hit. It takes the fixture's scene and square and first hits at (25, 35). That first hit also makes the projector work out the geometry before any change. Then it sets Size to (60, 60), so the square now spans 10..70 by 20..80, and expects a hit at (55, 75). That point presumably lies outside the original square, so the test fails if the earlier geometry is reused. It sits beside the existing listener test for a moved rectangle.